Several methods across the memory server store a computed result in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. These should return the expression directly, with no change in behaviour.

In this file, the two Encode overloads end by assigning the result of the inner Encode call to a local retVal and then returning it. One of them also has stray trailing whitespace after the return. The local carries no name that explains anything beyond the method itself. It is never inspected or modified, so it is pure ceremony. The same pattern shows up in GetFloat, the decoder lookup, the memory-map region factory, the DataValue and ContextSaveValue getters, and UpdateView. I am cleaning those up in the same sweep so the codebase stays consistent.

Returning the call expression directly is the minimal change. Each call's arguments and evaluation order stay identical, including owner.DataValue being read before the call and owner being passed through. Side effects and return types are unchanged. No new tests are needed beyond confirming that the existing Encode tests still pass. The only thing I give up is a convenient spot for a breakpoint on the result, and the debugger's return-value display covers that.